In the word-operation admin list, choosing "update" with no valid row selected still opens the edit form. It then shows whatever record `wom` last held, or nothing at all. The edit form should open only for the row actually selected. When no row is selected, the user should get a message saying nonexistent data cannot be modified.

Today `tsmi_Update_Click` assigns `wom` only when `dgv_WOList.CurrentRow` exists and its `DataBoundItem` is a `WordOperationModel`. It then builds and shows `Frm_WordOperationEdit` with "U" in every case. With no current row, the form receives a stale `wom`, possibly left over from an earlier click, or null. That lets the user edit the wrong record, and may fail inside the edit form. The sibling list forms in this project have the same flaw, and I'm fixing them the same way so they behave alike.

I'll set `wom` from the current row on every click, using `as`, and null when there's no row. I'll open the editor only when `wom` is non-null. Otherwise I'll call `CommonTools.ShowMessage` with "不能修改不存在的数据！". Resetting `wom` to null means a stale value can't leak through. A test should check that with no current row, or a row whose item isn't a `WordOperationModel`, no edit form opens and the message appears. With a selected row, the form should receive exactly that row's model.